Filtering delivered orders by delivery date gives wrong results. Orders are matched on their last-updated time, not the date they were delivered, so editing an order after delivery moves it into or out of the range. The filter should use the real delivery date.

Today the delivery-date bounds in this filter builder treat UpdatedAt as the delivery time. They keep only orders whose OrderStatus is "Delivered" and compare UpdatedAt with DeliveryDateStart, and with the end day pushed to its last tick. Any later edit to a delivered order changes UpdatedAt, so the order can drop out of the window it was really delivered in. Orders now carry a DeliveryDate, so I compare DeliveryDate ?? UpdatedAt. Delivered orders saved without a delivery date still match on their update time, so they do not disappear.

I keep the "Delivered" status check and the whole-day inclusive end. The same logic sits in other repository filters, including the dashboard path, so I apply the same expression there and update the comments. A test should mark an order Delivered with a DeliveryDate inside the day and an UpdatedAt several days later. It should then assert that the order is still found through GetOrdersWithFiltersAsync, GetAllAsync and the dashboard count.